The vertical scrollbar in ValvoNix only behaves correctly when Minimum is 0. With any other minimum, dragging the thumb gives values that ignore the lower bound, and setting Value puts the thumb in the wrong place. A page size of 0 also breaks thumb sizing. The scrollbar should map values across the whole Minimum–Maximum range and tolerate a zero page size.

Today, when the thumb moves, Value is computed as the thumb's fraction of the pixel domain times (_maximum − _minimum). That result runs from 0 to range, not from _minimum to _maximum. The reverse sync does the same: it computes _thumbPosition from _value/range, so a nonzero minimum shifts the thumb. The fix is to offset by _minimum in both directions: add it when converting thumb position to Value, and subtract it from _value before scaling to pixels. I keep the existing range > 0 guards unchanged. The sibling scrollbar gets the same correction.

In the thumb-size calculation, pSize is taken straight from _pageSize and then used as a divisor in range / pSize. The remainder fraction also divides by _pageSize. If the page size is 0, the first is an integer division by zero and the second produces infinity or NaN. I clamp pSize to at least 1 and use pSize in both places. A test should check that with Minimum 10 and Maximum 110, the thumb at the top reads 10 and the thumb at the bottom reads 110. It should also check that a page size of 0 paints without throwing.